The public SetCheckStateRange method on the list control takes a start row and a count. Its underlying row manager call probably expects a first row and a last row instead, with -1 meaning "through the last row". The public method should follow the same first-row/last-row convention and document it correctly, so callers can check through to the end without computing a count.

Right now SetCheckStateRange(int row, int count, CheckState state) passes its arguments straight to rowManager.SetCheckStateRange. When that returns true it raises the change notification through a(null, ListRowStateChangedFlags.CheckState, false, false). The doc comment says the second argument is a number of rows. My reading is that the row manager takes an inclusive last row, with -1 standing for the final row, and I still need to confirm that in the row manager. If so, the wrapper's parameter names and XML docs give callers the wrong meaning. Anyone passing a count gets a range that is off whenever the first row isn't one.

I'll rename the parameters to row1 and row2 and document row2 as the last row, or -1 for the last row. The forwarding call and the notification stay as they are. I'm not adding any conversion from a count, because the row manager already works in these terms. Existing callers inside the project that pass a count need to be found and adjusted.

Tests should cover:
- a middle range where row1 is greater than 0 and row2 is inclusive
- row2 = -1 reaching the final row
- a call that changes nothing, which should raise no notification